The invoice entry forms still refer to the combo-box item class by its old product-branded name. The shared helper library is moving that class to a new name in the same `Weldano` namespace, and every form has to follow. Until they do, the project will not build, or the forms will keep depending on a name that is going away. This form fills its TDS, sales-account and item-group combos with these items and reads them back on save. It needs to use the renamed class so it builds and behaves exactly as it does today.

This form uses `Weldano.WeldanoItem` in two ways. It builds combo entries with it, and it casts `SelectedItem` back to it to read `Value` and `Text`. In `Set_DataObject`, the selected `cmbTDS` item's `Value` goes into both `TDSAccId` and `OrderId__IM_OrderId`. The selected `cmbsales` item's `Value` is parsed into `SalesAccId__IM_SalesAccId`. The sales fill adds either the matching jobwork purchase account, using the two-argument constructor, or every direct-expense account, using the four-argument constructor with the contact person and a trailing 0. The group fill adds an "--ALL--" entry with value 0 and then one entry per group. The grid-insert routine keeps a local of this type, casts `cmbGroup.SelectedItem` into it, and writes `abc.Value` and `abc.Text` into columns 2 and 3.

The need comes from the shared library: the item class is being renamed to `AmisysItem` while staying in the `Weldano` namespace. The sibling invoice forms are moving to the new name at the same time. Some of them write the fully qualified `Weldano.AmisysItem`, and others write the bare `AmisysItem`, presumably through a using directive. This form always qualifies the name, so I keep that style and only swap the class name. The namespace prefix stays as it is.

I could leave a type alias or a thin subclass under the old name so this form compiles untouched. That keeps two names alive for one concept, though, and a subclass would let an old-typed item sit in a combo next to new-typed ones. I'd rather change every reference here, the same way the other forms are changing. Whether the old name still exists anywhere in the library still needs a look. If it does, no form should keep using it.

Every construction and every cast for a given combo must move together. If a combo were filled with one type and read back as the other, the cast would throw `InvalidCastException` at save or insert time rather than fail at build time. So I replace every construction and every cast in this form. I also confirm that the renamed class keeps both the two-argument constructor and the four-argument one this form calls. It must also keep the `Value` and `Text` members and a `ToString` that returns the display text. The combos set `Text` from `Items[0].ToString()`, and `cmbGroup.Text` is used elsewhere. `Value` must still convert cleanly, because `TDSAccId` takes it directly and the sales id goes through `int.Parse` on its string form.

Nothing else in the form's logic should change. A missing selection still throws in the same places, because only the type name in the cast differs, and I leave that behaviour alone. Beyond this form, any remaining invoice forms and other screens that fill combos with this item class need the same rename. A project-wide search for the old name should come back empty before the library drops it.

A test should open the form and select a TDS account. It should then check that saving puts the same id into both `TDSAccId` and `OrderId__IM_OrderId`. It should pick a sales account and confirm the parsed id matches. It should choose a group, insert a row, and confirm columns 2 and 3 hold the group's value and name. It should also show that "--ALL--" still appears with value 0 and that each combo's first entry is still the one shown as selected after filling.